In CharacterMesh.Read, the local that holds the embedded-resource suffix is named `result`. It is not a result. It is the string we match manifest resource names against and also print in the warning. The name misleads anyone reading the lookup, so give it a name that says what it holds, with no change in behaviour.

Read builds the string "Assets." + the lowercased id + ".body". It stores this in `result`, scans the assembly's manifest resource names for one that ends with it (OrdinalIgnoreCase), and if none matches it logs the Italian warning with that string and returns null. Calling it `result` suggests it is the return value or the found name, yet the found name lives in `name` and the method returns a CharacterMesh. `resourceSuffix` says exactly what the string is and how it is used. The EndsWith match and the message text stay the same.

This is a pure rename, in line with the similar tidy-ups I am doing elsewhere (temp, riser, vertical_ and the like). I keep the literal pieces, the comparison mode and the warning wording exactly as they are. The variable is local, so no other code needs to change. No new test is needed beyond the existing lookup behaviour still passing: a known id resolves, and an unknown id returns null with the same warning.